This screen does not react when the set of devices working per application changes. Its state stays stale until something else refreshes it. It should follow those changes the way the sibling configuration screens do, so the operator always sees the current devices.

Right now SetMonitorDispositivos only stores the monitor. Nothing listens to MonitorDispositivos.MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao, so additions and removals in that collection never reach this presentation model. The sibling models (the sensor-de-muda and marcador-de-covas ones, among others) get the same wiring in their setters, and I want this one to match. I will hook the collection's CollectionChanged event right after the assignment. I detach first and then attach, so that calling the setter again with the same monitor does not register the handler twice.

The handler here is named OnDispositivosTrabalhandoPorAplicacao_ColecaoAlteradaOnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada. That doubled name is unclear, and I still need to confirm that a method with exactly that name and the right signature exists in this class. Some siblings check MonitorDispositivos for null before subscribing. I need to look at whether this setter can ever receive null. A test should set a monitor, change the collection, and assert that the handler runs once. It should then call the setter again with the same monitor and assert that the handler still runs only once per change.